A standing player sometimes drops into a crouch by themselves. This happens when a creature spots them or when they get a new weapon, events that should only end a crouch. Crouching should start only from the crouch button. Those other events should just make a crouching player stand.

Today `Skill()` in MainPanelCtrl toggles crouch: it calls `SkillRelease(player.switcher != Switch.Crouch)`. That is right for the SkillBtn. The same method also seems to be used wherever crouch has to end, probably when a creature sees the player or a new weapon is equipped. For a player who is already standing, the toggle flips them into a crouch. I want to confirm those callers across the project.

Rather than changing every caller, I keep `Skill()` as the "end crouch" entry point. It will call `SkillRelease(false)` only when `switcher == Switch.Crouch`, so a standing player is left alone. The toggle moves to a new `Crouch()` method. MainPanelView's EventBind then has to bind SkillBtn to `Crouch` instead of `Skill`. A test should start from a standing player and let a prey creature (the rabbit) flee, then check that speed is still 4. It should then click SkillBtn twice and see speed go to 2 and back to 4.